When a user types into the custom free-answer field of a list question and then types again, the new text is appended to the old answer instead of replacing it, and no length limit applies. Retyping should replace the answer, and any answer over 255 characters should be rejected.

The character-change handler on the custom text field in the list question view controller has a branch that does `textfield.Text += replacementString` and then returns false. That appends the incoming text to what is already in the field and ignores the replacement range. It also skips the `newLength <= 255` check that the final path applies. So retyping "Gate closed" over "Gate open" probably ends up as both strings glued together. A long paste gets through uncapped.

I could rebuild the text by hand from the range. The simpler fix is to make that branch return `newLength <= 255`, the same as the final path. The field then does the range replacement itself, and the one cap applies everywhere. The comment at the end should say that edits replace their range, not that only single-character edits are capped. A test should type two answers in turn and then a 256-character string, and check that the field still shows "Gate closed". That checks both the replacement and that the over-long edit is rejected. This assumes the test driver's type command replaces the field's whole contents, which needs confirming.